When an instruction is missing an operand, such as "add r1, r2" with no third operand, the assembler's SyntaxError should name the line of that instruction. This must hold whether another line follows or the file ends right after it, even with a trailing comment. Otherwise users are sent to the wrong place.

The existing SyntaxError check only covers a missing comma ("add r1 r2") with a line after it. A missing final operand is a different path: the parser reads past the end of the line and may report the position of whatever token comes next. When the faulty line is the last one, that token is the end-of-file pseudo-line. The line accessor builds this pseudo-line with the number (uint)(m_line - 1), and that number is probably off by one against the numbering of real lines. I will build it from m_line directly so that it lines up with the other lines. This seems better than adding a special case in the parser or in how errors are formatted, because the wrong number comes from the accessor itself.

The tests should pin both layouts: the bad instruction followed by " nop", and the bad instruction with a "; note" comment as the last line. In both cases the message must start with "SyntaxError at Line 2 Filename '". The existing missing-comma check and the LexicalError check stay as they are. I still need to look at whether anything else reads the EOF line's number and relied on the old value.